Reading the device list over the serial link is fragile in two ways. First, the check for a complete reply only looks for the last expected "# dev" entry. A reply that has been cut off partway through that entry still passes, and the half-received line gets treated as good data. Second, the device count after the "num_devices" marker is read as a single character. A count of 12 comes back as 1, and a reply with no marker produces a meaningless substring. The list should be read in full, and counts of any size should be parsed correctly. Missing or malformed replies should be reported as failures instead of producing garbage.

Right now the device-listing code reads from the serial port in a retry loop. It then accepts the reply if it contains "# dev" followed by NumDevices − 1, or the no-device marker. Nothing makes sure that last entry has actually ended. The port can easily hand back a buffer that stops in the middle of the final line. The containment check passes anyway, and whatever parses the entries afterwards works on a truncated line. The count parser has its own problem: it takes Substring(index + marker length, 1), so it only ever reads one digit. When IndexOf returns −1, it reads from a position that has nothing to do with the marker.

For the first problem, I'll add a small helper that finds the last occurrence of "# dev" and reports whether a "\r\n" follows it. I'm assuming the firmware ends entries with CRLF; I should confirm that against the device's output. If there is no "# dev" at all, the helper returns true, so the no-device reply and empty replies go on to the existing checks unchanged. After the connection loop, I'll keep calling ReadExisting with a short sleep, for a bounded number of attempts, until the last entry is complete. The acceptance condition also has to reject a still-incomplete entry, so the user gets the existing warning instead of bad data. A fixed number of attempts keeps the UI from hanging if the terminator never arrives.

For the count, I'll read every consecutive digit after the marker. If the marker is missing or no digits follow it, I'll return −1. Callers probably treat the result as a device count, so I need to check how they handle −1. Tests should cover a two-digit count, a missing marker, a marker with no digits, a reply that ends mid-entry and then gets completed, and one that never gets its CRLF.